Seek and SetSpeed on the Unity audio player each carry their own copy of the same "if playing, cancel the pending end-of-file notification and schedule a new one" logic. The two copies can drift apart. Both paths should keep rescheduling end of file exactly as they do today, from the new position and at the new speed, but from one shared place so future fixes apply to both.

Right now `Seek` sets `_audioSource.time` and `SetSpeed` sets `_audioSource.pitch`. After that, each one checks `_audioSource.isPlaying`. If it is playing, it calls `CancelPendingReachedEndOfFileCoroutine` and then `SchedulePendingReachedEndOfFileJob`. The blocks are identical except for the comment. I plan to move that guarded cancel-and-schedule sequence into a private helper next to `CancelPendingReachedEndOfFileCoroutine`. Both callers will invoke it right after changing the source property, and a short trailing comment will say why each one reschedules.

I considered putting the `isPlaying` check inside the schedule method itself. I'm leaving that method alone, because it is probably also called from play or resume paths where that guard could be wrong. The order has to stay the same: cancel first, then schedule. Otherwise the stale coroutine could survive, or the new one could get stopped. When paused or stopped, nothing is rescheduled, same as now. Behavior should not change at all. A test should still confirm two things. Seeking while playing moves the end-of-file event to match the new position, and changing speed while paused schedules nothing.